The startup path that builds the high-score list and reads the save file has no test coverage. I want tests confirming that the list keeps only the ten best scores, in descending order, with no repeated entry and without nameless or zero-score entries, and that an unreadable save file is discarded so the game still opens at the home page with default values.

Startup behaviour goes untested beyond the encryption round-trip. I want two facts inside the existing Play harness. The first saves twelve players, p1 to p12, at 100 to 1200 through DataHandler.SaveData. It then saves p12 again at 1200, a nameless entry at 5000 and a "zero" entry at 0, and calls play.Start(). The list read back from GetValueFromHashTable under ItemKeys.userdata should be exactly 1200 down to 300. That one assertion covers the cap of ten, the descending order, the duplicate p12 appearing once, and the dropping of both the empty name and the zero score. The empty name is the sharpest case: its 5000 would top the list if it were kept. I also check that Common.highScore comes out as 1200. The test fixes what Start already does and does not change it. Whether duplicates are matched by name or by name and score still needs a look, so I pick a repeat that fits both.

The second fact writes junk into car.xml under play.dataPath before Start. I assert that the "AndTrack.DeleteHighScore" call appears in play.printed, that LoadGemAmount falls back to 3, and that the homepage play button is showing. The test needs System.Linq for the sequence comparison and System.Collections.Generic for the List cast.